The build is broken after a merge. The service interface and its implementations now expose the random full-turn angle under a new name, but this terrain file still calls the old RandomRotation on the primary service, and several other files still contain unresolved merge conflict markers. The tree needs to compile again. The random orientation of grass tiles and props must behave exactly as it did before.

This terrain decoration picks a model by Kind. For the desert, lava, underwater and mars kinds, and for the default lava fallback, it also gives the tile a random Z rotation from GetPrimaryService().RandomRotation(). Per the comment, the winter and space tiles stay unrotated. Upstream, the interface method was renamed NextAngle. The implementation still returns 2 times NextDouble times π, a uniform angle in [0, 2π). The merge kept the new name in the contract, so every RandomRotation call site no longer resolves. I could add a RandomRotation shim on the interface that forwards to NextAngle. I'd rather not: it keeps two names for one thing, and main has already settled on NextAngle.

So in this file I swap each of the five rotation call sites to NextAngle. The kinds that don't rotate today stay as they are. The other files need the same fix: Pufferfish and the steam emitter's ScreenManager call just need the rename, and in the contract, both service implementations, RandomizeRotation, Snowman and the velocity setup I also drop the HEAD side of the conflict blocks. After that I'll search the whole project for any leftover RandomRotation or conflict markers. Behaviour doesn't change, so the main check is that the project compiles. A small test could still confirm that NextAngle stays within [0, 2π).